The Mac app's update-agreements/privacy screen no longer builds against the current view-model and shared libraries. It refers to `ContentType` members and namespaces that no longer seem to exist. The screen should compile again and keep its current behaviour. When the page context is the update-agreements page, it should load the agreements flow. Every other page context should load the privacy flow. This matters because the whole Mac project must build before anyone can ship or test the welcome and consent flows.

This controller subscribes to `_agreementsVm.PropertyChanged`, then calls `InitializeSettings` with `ContentType.Welcome`. It then calls `InitializeAgreementsSettings`, choosing `ContentType.WelcomeUpdateAgreements` when `PageContext == PageId.PCWelcomeUpdateAgreements` and `ContentType.WelcomeUpdatePrivacy` otherwise. Those three enum names appear not to exist in the current `ContentType`. The file also imports several namespaces, such as the ExtensionViewModels and Shared UX constants, DeviceServices, Metrics.MetricSets and WelcomeInterop, that it probably no longer needs or that no longer resolve. Related controllers are being moved onto the same current members, for example `WelcomeContent` and `UserType.AppUpgrade`/`FreshInstall`.

I'll point the general settings call at `ContentType.WelcomeContent`. For the branch I'll use `WelcomeContent` for the agreements context and `ManageSettingsWv` for everything else. That keeps the two-way split the comment describes rather than collapsing it to a single value. I'll drop the dead usings rather than add shims for them. I'll add `using DryIoc`, since the file probably relies on its container extension methods once the other imports are gone; I still need to confirm which call needs it. I should also check that `ManageSettingsWv` really drives the privacy content in the view model, because that mapping is an inference from the names.

A test should pin down the mapping. `PCWelcomeUpdateAgreements` should pass `WelcomeContent` to `InitializeAgreementsSettings`, and any other `PageContext` should pass `ManageSettingsWv`. The event subscription should still happen before initialization, so that property changes raised during those awaits still reach the handler.